Printing to the parallel port fails silently: when a write to the port does not succeed, the driver only logs a warning, so callers believe the print worked. Both the text and raw-byte write paths should report the failure to the caller, so receipts are not lost unnoticed.

Right now both write methods call WriteFile on _iHandle and, when isSuccess is false, log a warning with NumberOfBytesWritten and GetLastError() and then simply return. The first method even has a comment stating that the caller sees success. That is exactly the problem. A cashier's print job can vanish and nothing upstream can retry it or alert anyone. Returning a bool would break the void signatures and would be easy to ignore. So I will keep the warning log, which preserves the diagnostic detail, and then throw an IOException that names PortName. Both the GB18030 text path and the byte-array path need the same treatment, and the stale comment needs rewriting.

Callers that relied on the silent behaviour will now see exceptions. The call sites probably need a look, to make sure they catch or surface this. A test should pin down two things: a failed WriteFile throws IOException and still logs, and a successful write throws nothing.